The newsletter link class, cLink, loads lists of links for a school by category, by context label and value, or from click-through data. The static PushpageLinksGet overloads that do this live only in a second copy of the class, and that copy is kept out of the build, so callers that need these lookups have nothing to compile against. The three lookups should be available on the class that is built, so that pushpage code can fetch links again with the same arguments and results.

The built cLink class holds the link entry itself, with its image and new-window flag, but it has none of the three PushpageLinksGet overloads. The header comment of the class already describes loading by category, by context label and value, and from click-through data. I'm moving the members that only the excluded copy had into this file. I'm not bringing the excluded file back into the build, because it would probably duplicate everything the built class already defines. The same folding is happening for OfficialNoteSave, GroupPageAccess and ProspectCheckList. The moved code uses String, List, DbProviderFactory, cCBO, cClickThru and the quateBex.nDalInterfaces provider interface, so the file needs using directives at the top: System, System.Collections.Generic, quateBex, clCBO and the others.

The category and context overloads resolve the provider from SchoolID, cast it to IDbDataProviderForPushpage, and pass the remaining arguments through unchanged. It then fills a List<cLink> with cCBO.FillList. The click-through overload is the one with edges. It calls ClickThru.GetDataXML() before any check, so a null ClickThru throws. When the XML is null or empty, it returns null without making a database call. I'm keeping both behaviours as they are so that existing callers see the same results, and I'm putting comments there so callers know to check for null.

Tests should pin down the routing and the empty case. A category call should reach the provider's category-and-date overload, and a context call should reach the context-label overload. An empty click-through XML should return null and make no provider call. Besides that, the build should compile with the new usings and without any clash against the existing members. I still need to check that the excluded copy really does stay out of the project file.